The shared package helper is called under several different names depending on which file you read. One caller resolves relative targets with `ResolveUri`, another with a cryptic short name. The same XML attribute and root element appear as `ItemIdName`/`ReplacementsName` in one place, `SettingsAttribute`/`SettingsRoot` in another, and opaque identifiers in a third.

This makes it hard to tell that these files do the same work, or to search for every use. Every caller should refer to the helper's members by one consistent, descriptive set of names. Behaviour should stay exactly as it is today.

This file loads page entries from the document root, follows their relationships to content parts and any linked part, reads a data part whose properties carry an identifying attribute, and rewrites hyperlinks, images and relationship attributes when pages are copied or removed. For all of that it leans on `PackageHelper`. Here it calls `ResolveUri`, `RelationshipIdName`, `ItemIdName`, `ReplacementsName`, `ReadReplacements`, `ReadTemplateText`, `InsertImage`, `InsertImageDocument` and `CreatePart`. The other callers reach the same operations under different names. One uses `LoadXml`, `SettingsAttribute` and `SettingsRoot`. Another uses short opaque names such as `fmv`, `fmz`, `flu` and `flv`, whose meaning is unclear from the name alone.

The problem is not behaviour but vocabulary. The same concept has three spellings across the project. Reading the data-part loop here next to its counterparts makes that obvious: each resolves the properties relationship, loads the properties document, checks one attribute, compares the root name, and reads aliases or replacements. Yet nothing in the names says they are the same check.

I am settling on one set of names and moving every caller to it.
- `ResolveRelative` for resolving a target against a source part's URI.
- `RelationshipName` for the relationship-id attribute.
- `AuxiliaryName` and `EmptyRootName` for the attribute and root checked on data parts.
- `ReadAliases` for reading the map.
- `EscapeUri` for the hyperlink target transform.
- `AttachImage`/`AttachDocument` for the image insertions.
- `CreateUniquePart` for part creation.

I could instead add forwarding aliases and leave callers alone, but that keeps both vocabularies alive, which is the thing I want gone. A straight rename is cheaper to read afterwards. It also makes the compiler find every caller I have missed.

Since this is a rename, control flow must stay identical:
- page entries without a relationship attribute are still skipped before they can raise `_maxDocPrId`;
- a null properties part still continues;
- a missing attribute still continues;
- the map is read only when the root name matches.

In the hyperlink path, the transformed target is still written to both the cache and `SetRelationshipTarget`. That cache consistency matters when styles later look up `hyperlinks` by relationship id.

One wrinkle is the comments. The hyperlink comment says the value "goes through template text reading". The data-part comment talks about an "item id". Both were written against the old names and now sit next to `EscapeUri` and `AuxiliaryName`, so I should probably reword them to match rather than leave them misleading.

Beyond this file, the helper's definitions themselves have to be renamed. So does every other caller, including the sheet expander, the image writer and the data-binding reader with the opaque names. There may be more files, and I will rely on a full build to surface them.

Tests should pin down that nothing moved. The existing template round-trips should pass unchanged: copying pages with linked parts, removing pages and their relationships, rewriting hyperlinks, inserting images, and reading the alias map from the data part. A focused check worth keeping is that resolving a relative target against a nested part URI gives the same absolute part URI as before. Another is that a data part lacking the attribute is still ignored.